When building the camera roll database files, a failure while loading or querying the photo database, or while writing a photo record, is only logged. The build still completes with a partial CameraRollDomain. Such a failure should fail the build so no incomplete file is left behind.

Right now WriteCameraRollDomain wraps the photo database work in a try block. Its catch writes "Build CameraRollDB Files Error: " through Loger.Write and then carries on to the IsCancelled check. The doc comment says this outright: the directory and photo-data records already written stay in place and the build still completes. The result is a backup that looks finished but is missing camera roll data, and nothing upstream can tell.

I want to keep the log line, since it is useful for diagnosis, and add a bare throw after it so the original exception and stack trace reach the caller. I could instead set an error flag or roll back records inside this method, but that would spread cleanup logic here. Letting the exception propagate is simpler, and the intent is that the failed build removes the file. I still need to check that the caller actually deletes the partial output when an exception escapes, and I will update the summary comment to describe the new behaviour.

A test should force the photo database query or a record write to throw. It should then confirm that the exception propagates, that it is logged once, and that no partial output file remains.